Two front-end actions have no test coverage. One is OK: it should apply the current preset and then close the main window. The other is the developer-tools request: it should ask the browser to open its dev tools. Both should be pinned by tests so that a regression in either is caught, not noticed by hand.

The test class already drives FrontEnd calls and checks the script that is sent to the browser through WaitForScript. It does this for monitor identification, for example. Nothing checks that FrontEnd.Ok both applies the preset and closes the window, and nothing checks FrontEnd.DevTools. Closing the window probably goes through Utils.MainForm and is probably marshalled onto the UI thread. So I can't assert right after the call. I give Utils.MainForm a plain, shown Form, call Ok with the preset from GetCurrentPreset, and then pump messages with Application.DoEvents. I sleep briefly between pumps, for up to 100 rounds of 50 ms, until form.IsDisposed is true. This is a bounded wait instead of a fixed sleep, so a slow close still passes and a close that never comes still fails. I call InstallDriver(1, 2) first so the apply step has monitors to work on.

Utils.MainForm is shared state, so I reset it to null in a finally block. That keeps later tests from seeing a disposed form. These tests need using directives for System.Threading and System.Windows.Forms. The DevTools test is simpler. It only pins that the exact script "ShowDevTools()" reaches the browser.